Adding rows to a map table with a two-column key fails when each value is already stored but never in that same pair. For example, a parent and a child may both exist, just not linked to each other. Such rows are new and should be accepted. Otherwise legitimate links between known parents and children cannot be stored.

The mate_map and mt_map maintainers key their rows on a pair: p_mate with c_mate, and p_mt with c_mt. The existing test only adds and edits rows whose pairs are all new, so it never checks how AddRange treats a row whose parent and child are each already taken. The duplicate check probably tests each key column on its own, or joins the columns with OR. That turns "P2 with C3", where P2 and C3 are each taken elsewhere, into a false collision. The change_log test hits the same case with cmt_id and path, which suggests a shared code path. So I plan to fix the check where the key condition is built, making the columns of one key match together, rather than patching each maintainer.

The test should add rows that reuse an existing parent with a new child, and a new parent with an existing child, and assert that AddRange returns true. One row should also combine two values that are each taken but never paired. A real duplicate pair should probably still be rejected. That side is worth a look, so that widening the check does not let true duplicates through.